The FindRecip page relies on bare numbers for its post commands. Page_Load treats a cmd of 2 as a search of personal contacts and 3 as a search of global contacts. The two search buttons write those same literals into their onAct links. Nothing ties a button's value to the check that reads it, so a typo or a renumbering on either side silently breaks a search. SendMail does the same with 6 and 7. The command values should be named once and used by name wherever they are posted or read, with the page's behaviour left unchanged.

Today Page_Load reads the posted cmd with GetFormInt. Only when it equals 2 or 3 does it read DDSelItem and TextFind and fill LiteralList.Text from GenList. It passes cmd == 3 as the flag that selects global contacts. Any other value just redraws the form. The form builder emits two buttons whose onAct calls pass 2 and 3 through string.Format. The comments in both places explain the link by restating the numbers. The coupling is real, but only convention and comments keep it intact.

I am using named constants, CMD_FIND and CMD_FINDG, for both the comparison in Page_Load and the argument in the button markup. The sibling page SendMail gets the same treatment with CMD_SHOWCCBCC and CMD_SEND. Because several pages post through the same onAct/cmd mechanism, the constants probably belong in the shared PageBaseS base class rather than as private fields on each page. That way one place defines the whole set of command numbers and can keep them distinct. An enum would need casts at every GetFormInt comparison and in the Format calls, so int constants fit the existing code more directly.

The constants must keep the values 2 and 3 so the generated links stay the same and any bookmarked or in-flight post still works. The comments should name the constants rather than the numbers. A test should check that the rendered buttons still post 2 and 3, and that posting those values runs GenList with the global flag set only for the global button. It should also check that any other cmd, including none, falls through to a plain redraw. SendMail needs the matching check for 6 and 7.